When a save message carries several distinct new objects of the same kind, some are skipped and never inserted. This happens when their primary key values coincide, for example before keys are assigned. Every new object should be inserted exactly once, and the same object held twice in a message should still be inserted only once.

While building the process list, the code adds the deletes first. It then walks the saved objects and skips any new one whose key it has already seen. That key is a string made of the root description's name, a bar, and the PrimaryKey. The guard is meant for one case: a new case and the clone whose card is saved both appear in the message. But the string treats any two new objects of one root type with equal PrimaryKey as the same object. New objects may well share a default or not-yet-assigned key, so genuinely different rows are silently dropped.

I will make the set hold the objects themselves, a HashSet of BaseObject, so that object equality decides what counts as a duplicate. The risk is the clone. I still need to check that BaseObject's Equals and GetHashCode treat a clone as equal to its source, probably through some identity rather than the key. If they fall back to plain reference equality, the double insert comes back. A test should save two new objects of one type with the same key and expect two inserts. It should also save a new case together with its clone and expect one insert.